The synthetic delinquent-customers report (ClientesInadimplentesSinteticoDataSet) comes out lower than it should. When two separate receivables share the same amount, branch, issue date and TPO, the report counts them only once. Each receivable title should count on its own, and a title linked to both a sale and an outgoing invoice should still count only once. Without this, branch and TPO totals are wrong.

The query joins ContaaReceber_r against VendassCad in one branch and against NFSAIDACAD in the other, then combines the two with UNION. Each branch returns only the value, branch, issue date, RTpo, the item name and the TPO hierarchy. UNION drops rows that are identical across every column, so two distinct receivables with matching values collapse into one row, and the report loses the second one's value. The fix is to put C.Oid first in both SELECT lists, so every receivable makes its own row.

Switching to UNION ALL looks like the obvious alternative, but I'd rather keep UNION. A receivable whose RDocdeOrigem matches both a sale and an invoice would then be counted twice. With the Oid included, UNION still collapses that case, because both branches return the same Oid and values. The column order must match in both branches. I still need to check whatever reads this result, since code that reads columns by position rather than by name would now be off by one. A test should seed two receivables with identical values and expect both in the total. It should also seed one receivable reachable through both joins and expect it counted once.